The transition editor window's code is hard to follow because many names say nothing useful or point the wrong way. The second curve-inversion helper, the method that writes slider values back to the track, the three per-curve writers, the show method's parameters, and the drag, reset and hide handlers all carry cryptic or misleading names. The three writers, for example, are named like easing curves but actually choose which record of a section receives the values. Every member should get a name that says what it does, and nothing in the window's behaviour should change.

The window builds a preview curve by mapping each sample x through FindT and then through a second Newton inversion, currently called FindTJSON. It then writes the slider values back into the track data. FindTJSON's own summary says it inverts x = u + (c/2π)·sin(2πu), a full sine period that bends the middle and leaves both ends fixed, so "JSON" describes nothing about it. The write path goes through TheCore(s, t, wc), which returns early when wc is false and otherwise switches on curveKind to call Linear, EaseIn or EaseOut. Those three names suggest easing shapes, yet each one switches on the section's Kind and fills one record chosen by CurveKind.First, Second or Third. Someone reading the code would expect them to compute curves, and they don't.

I plan a rename-only pass. FindTJSON becomes FindTFullWave, which matches its doc comment. TheCore becomes WriteToTrack and its flag becomes write. Linear, EaseIn and EaseOut become WriteFirstTrack, WriteSecondTrack and WriteThirdTrack, matching the CurveKind values that select them. The ShowTransition parameters io, tr, cen, ten, wei, sh and ta become style, kind, center, tension, blending, section and track. The handlers mdrag, zeroC, zeroT and zeroW become DragWindow, ResetCenter, ResetTension and ResetBlending, and close_somedelay becomes HideAfterClosing, since all it does is call Hide after Closing is cancelled. The comments that mention the old names also need updating: the ValueChanged summary about Newton denominators and the WriteToTrack summary about the flag. The summary over the first writer talks about setting "stat to kImported". I'll reword it to name the field and value the writers set, Kind and Transcendental, and check that against the writer bodies.

The code invites another approach: fold the three writers into one method that takes the CurveKind. I'm leaving that alone. Their section-kind switches may differ, and merging them would risk changing which sections get written. This task is about names, and a rename keeps behaviour identical by construction. For the same reason I'm not touching the arithmetic in the preview builders or the slider scaling.

The risky part is everything that refers to these members by name rather than through the compiler. The drag and reset handlers, window_Closing's target and the slider handlers are probably wired up in the window's markup, so a stale name there would break loading or silently drop a handler. I need to check the markup and update any event attribute that still uses mdrag, zeroC, zeroT or zeroW. ShowTransition is internal. Renaming its parameters only matters for callers that pass named arguments, which I'll check for across the project. All the other renamed members are private.

The edge cases stay as they are. ValueChanged still passes IsVisible as the write flag, so seeding the sliders in ShowTransition doesn't write to the track before sectionIndex and trackIndex are set. ShowTransition still does one explicit write with true before ShowDialog. FindTFullWave keeps its early return for diffi == 0. Section kinds outside a writer's switch still receive nothing.

A test should pin down that nothing observable changes. The preview points for each curve builder should match their current values for a few center, tension and blending settings. For each CurveKind, a write should land in the same record of the same section as it does now. Clicking each reset control should still animate its slider to zero. Closing the window should still hide it rather than close it, so it can be shown again.